The cable flag default settings model no longer builds against the current label libraries. Removing the previous default text from a label calls an API that does not fit an entity argument, and the alignment type names are ambiguous. It needs to compile and keep removing that stale default text.

The cable flag default text is cleaned up by finding a non-data-bound RichTextEntity flagged "CableFlagEntity" whose bounds and text match the new default. The code then passes it to labelDesign.FirstSide.RemoveLabelContent together with the label number. That call is for removing label content, but what I hold is an entity. The region offers RemoveLabelEntity overloads that take an entity and label numbers, so I switch to that one. It takes the text off only the given label, which is the intended scope. The lookup and the null check stay exactly as they are.

The file also uses VerticalAlignment and TextAlignment. These probably now clash with same-named types from another imported namespace. I add using aliases that pin both to PE.UDF.Enumerations, the same way the helper files alias VerticalAlignment and PointF, rather than qualifying every use. A test should check that a matching default text is removed from the current label and that other labels keep their entities.